The shell tests for the login dialog and the main window have fallen behind the application. An administrator's main window now also has a 工具箱 toolbar tab, so the check that counts toolbar tabs expects one too few. The tests also reach the application's main form and the login dialog's verification-code box in ways that no longer hold up now that more test files sit in the test project. The login, administrator-layout and language-menu tests should build and pass again, and the count should reflect 帮助, 工具箱 and the eight module toolbars.

The tests in ShellTests get the main window through My.Forms.Form1, both to reset it before a login and to check it afterwards. Inside a test assembly, My resolves to that assembly's own My namespace, which probably has no Forms entry for the application's Form1. The other test files reach the form through the application's namespace. TrackingTests does it through teldalin.My.MyProject.Forms.Form1. I'll write it fully qualified as Global.teldalin.My.MyProject.Forms.Form1 so that nothing local can shadow teldalin. This goes in DengLu, in the database-login test, in the administrator test and in YuYan_CaiDan. The assertions stay as they are, so the tests still check that Form1 is visible and still hide it at the end.

DengLu fills the verification-code box by writing to f.TextBox3.Text directly. I'm less sure why that access breaks, and it needs a look at how 登录 declares the box now. It may no longer be an accessible field with that name. A lookup with f.Controls.Find("TextBox3", True)(0) searches the child controls recursively, so it works whatever the field's access level or nesting. The catch is that an empty result would throw an index error rather than fail an assertion. I accept that because the box has to exist for login to work at all. TextBox1, TextBox2 and Button1 are still reached directly.

The administrator test asserts that TabControl1 holds 9 pages: 帮助 plus the eight module toolbars. The new 工具箱 toolbar is also open to an administrator, so the expected count becomes 10, and I'll update the comment to name 工具箱 so the number can be explained. The check that TabControl2 holds only 首页 stays at 1.

These tests share static state through TestBase.QiDong and the single Form1 instance, so each one still has to hide the main window when it finishes, or later tests in the run would see a form that is already showing. A test here only needs to pin the tab count and the login outcomes. ToolTests probably exercises the 工具箱 tools themselves.